Two faults in the machine price list. First, automatic codes within one model name stop advancing once the suffix reaches double digits. After "_9" and "_10" exist, the next code comes out as "_10" again and collides with an existing one. Codes should keep counting up past 9.

Second, if no class is selected in the machine tree and I type in the quick search box or tick the used-only box, the grid filter is malformed. The search then fails or filters nothing. Searching and the used-only option should work with no class selected, and the search should still apply once a class is picked.

getAutoGljCode asks for max(gljcode) for the model name, then adds one to the number after the first underscore. max compares strings, so "JV0012_9" sorts above "JV0012_10". Once the tenth code exists, the function keeps returning "_10". I'll ask for a single row ordered by LEN(gljcode) descending, then gljcode descending. Within one model name the part before the underscore should be the same, so the longest code holds the most suffix digits, and the string order breaks ties among equal lengths. Parsing the suffix in every row and taking the maximum in C# would also work, but it costs a read of all the rows for little gain. Codes with no underscore still get "_0", and an unparsable suffix still leaves the number at 0. One thing to check: with no matching rows, a TOP 1 query returns nothing rather than a NULL aggregate, so I need to confirm how result.ToString() behaves in the case where callers reach this with no rows.

In the filter builder, the node clause is only written when a tree node is selected. The quick-search clause and the isused clause always start with " AND". With no node, the RowFilter therefore begins with "AND", which is invalid. Each of those appends should add " AND" only when m_Filter already holds text. The stale comment that describes the assumption needs rewriting too. The material calculation screen has the same pattern, and it also wraps m_Filter in "AND (...)", which must be skipped when m_Filter is empty. That screen gets the same treatment.

Tests should pin down two things. With the tree row cleared and "J1001" typed into the search box, picking the 土石方机械 class should leave exactly one machine row. A model name that already has "_9" and "_10" codes should next receive "_11".